When the PelnoLor discount and gifts fail to apply from the action selector, the failure is only logged at info level. The cashier gets no sign of it, and the session closes with the order unchanged. The failure should be logged as an error and shown to the cashier, so they know the discount and gifts were not applied.

In the action selector, the discount is calculated from the same calcRsp as the gifts, and then the order is saved inside a try. The catch only calls Logger.Info(e.Message) and then closes the session. So a failed save leaves the order untouched and nobody at the till knows. Logging at info level also drops the stack trace and hides the failure among routine entries.

I'm switching to Logger.Error(e, e.Message) and adding an OperationService.AddErrorMessage with a fixed Russian prefix plus e.Message, titled "PelnoLor" and shown for 10 seconds. The guest-info and promocode views need the same message, so every entry point reports failures the same way. Closing the session after a failure stays as it is. I'd rather not retry or keep the window open, because the order is simply left unchanged. A test should check that a throwing save produces one error message and still closes the session.